The pending-operation panel is out of step with the core library. Resuming an interrupted installation and cancelling it need to send the commands the core actually expects. After a resume, the app should also move straight on to a fresh scan rather than leaving the panel sitting there.

ResumeInstallation currently calls ControlPendingOperation with IN_ControlCommand.Resume, and CancelInstallation sends IN_ControlCommand.Cancel once the user confirms the message box. The core's enums have been renamed in a number of places. The scan code is moving to values like IN_CommunicationMode.local, RepositorySource.Internet and OUT_Package_Status.UPDATE_AVAILABLE. The control command values for this panel are now Continue and Break, so I switch to those.

Resume also never tells the main window what to do next. I add OnFinished(PanelCommand.StartScan), using the shared PanelCommand enum, so the window rescans after the pending operation continues. The cancel path keeps its confirmation dialog and OnFinished(PanelCommand.Cancel) as they are.

Resume does not catch exceptions inside the method, so if the call throws, OnFinished is not reached. I still need to check whether a scan should follow only once the core really has resumed. A test should confirm that Resume sends Continue and then asks for StartScan. It should also confirm that Cancel sends Break only after the user answers Yes.